Every database test class builds its own repository session. Each one looks up the master database connection string through the service locator, creates a repository, logs on as the fixture's test user, keeps the repository in a list and logs it off in Dispose. The same block is copied across many test files, and one of them never logs its repositories off at all. Opening a logged-on test session, and logging all of them off afterwards, should live in one place so every test class gets the same behaviour.

Today `OpenSession` in SummaryReportDatabaseTests reads the master database from `IConfigurationService` via `ApplicationWideServices`. It then builds a `DatabaseRepository` with `EventLoggingPolicy.LogAll`, logs on with `_server.UserName` and `_server.UserPassword`, and adds the repository to `_repositories`. It returns a session created on `Dispatcher.CurrentDispatcher`. `Dispose` walks `_repositories` and calls `LogOff` on each one. CaseConfiguration, CasePatient and CaseBinary tests repeat this almost word for word. One other class creates sessions the same way but never tracks or logs them off, so its logons probably stay open.

The `DatabaseServer` fixture already owns the user name and password, so it is the natural owner of repository creation as well. I am giving it `OpenSession`, which returns a session for the test user, and `LogOffSessions`, which logs off everything it has opened. I am also giving it `CreateRepository` for the import test, which logs on with its own user names and so needs a repository that is not yet logged on. I am not moving this into a shared base class, because the classes already share the `IClassFixture<DatabaseServer>` fixture.

Each test class then drops its repository list, the dispatcher using and the service-locator usings. Its `OpenSession` or `LogOn` collapses to a single call. `Dispose` calls `_server.LogOffSessions()` before `new DefaultServices().RegisterAll()`, so sessions log off while the configured services are still in place. The fixture is shared across a test class, so `LogOffSessions` must also clear its list, or a second `Dispose` would try to log off the same repositories again. A test should open two sessions, call `LogOffSessions` twice without error, and then confirm that a fresh session still works.